The group bar item drawing code shrinks each item's rectangle using bare numbers: shift 1 pixel from the top-left and take 3 off the width and height. The same literals recur in the pressed and normal branches, and in more than one file. That makes the intent unclear and makes adjusting the pressed or unpressed inset error-prone. The wanted outcome is named, shared values with unchanged rendering.

Today, when an item is pressed, both the large-image and small-image branches move rcbar by 1 in X and Y and reduce Width and Height by 3. The unpressed path does exactly the same. A comment notes that 100x30 at (0,0) becomes 97x27 at (1,1). Another drawing routine repeats the identical pressed and unpressed adjustments. Nothing explains what the 1 and 3 stand for, and any future tweak has to find every copy.

I'll name them as a pressed pair, c_nPressedOffset and c_nPressedGroupBarItemBorders, and an unpressed pair, c_nOffset and c_nGroupBarItemBorders. Splitting pressed from normal, instead of using one shared pair, keeps the two states independently tunable, even though both pairs hold the same values now. Those values must stay 1 and 3, so pixel output doesn't change. I'll probably leave the redundant LargeImageMode branch alone to keep this a pure rename. Both files use these names, so the constants need to be declared where each class can see them, which still needs a look. A test should check that pressed and unpressed item rectangles still come out at the same positions and sizes, for example 100x30 at (0,0) becoming 97x27 at (1,1).